When a spawned background process writes its last lines and exits quickly, the wait-for-string check sometimes misses them. It then reports that the wait string was never found, or misses a fail string in that final output. The wait-for-exit path has the same gap and relies only on a fixed delay. Also, a process that writes a lot to stderr can stall when stderr checking is off, because nothing drains that pipe. I want every line a process writes to be seen before the utility decides, and no process to hang on stderr. Timeouts must still be respected.

Today the wait-string loop checks the buffered stdout (and stderr when checkStdErr is set) and then breaks once `backgroundProcess.HasExited` is true. Exit of the process says nothing about whether the async output handlers have received everything. The pipe can still hold data that has not reached `processStdOut` or `processStdErr`. So the "last check already saw any final lines" assumption in the loop comment is wrong. A wait string printed just before exit can be lost. The wait-for-exit branch only sleeps `delayForWaitForProcessExit` and hopes that is long enough.

The parameterless `WaitForExit()` on a process with redirected async reads also waits for the redirected streams to reach end of file. That is exactly the signal I need. It can block, though. If a child process inherited the handles, the output may never end. So I run it on a task and never block on it unbounded. In the loop, the first time I see `HasExited`, I start that task. I then wait on it for `delayForWaitStringSpawnProcess` instead of a plain sleep, so the loop wakes as soon as output ends. The loop only breaks on the timeout or once that task has completed. The order matters. I read `IsCompleted` into a local before running the checks. That way, when the loop breaks on it, the check in the same iteration has run after all output arrived, not before. The timeout condition stays, so a stuck pipe still ends at `timeOutSeconds`. In the wait-for-exit branch, after the exit check passes, I wait on the same kind of task for whatever remains of the timeout. I clamp that with `Math.Max(0, ...)` so an already-spent budget does not produce a negative wait. The existing sleep after it stays.

Stderr is redirected for every process but only read when checkStdErr is set. An unread redirected pipe can fill and block the child. It would also keep `WaitForExit()` from meaning "all output ended" in a consistent way. So I start `BeginErrorReadLine` unconditionally and only gate the searching of `processStdErr` on checkStdErr. The cleanup in the finally block has to match. Reads are now started for both streams, so both are cancelled whenever `backgrounProcInitOnceReadsStarted` is set and async reads are not meant to stay on. Keeping the old checkStdErr guard there would leave the error read running.

Separately, the stored `ProcInfo` always records `runningProcStartedAsyncReads = false`, even when the process is kept in `procList` with its reads left running because `turnOnAsyncReads` is set. The code that later kills or finishes entries from `procList` probably relies on that flag to decide whether to cancel reads. So it should carry `turnOnAsyncReads`. I still need to look at those consumers to confirm they handle the true case.

Edge cases I considered: a process that exits before the loop's first iteration is handled the same way, just on a later pass. If the wait string is found while output is still flowing, the loop exits as before. If the timeout hits while the output task is pending, the task is simply abandoned. Its `WaitForExit()` may finish later in the background, which seems harmless.

Tests should cover several cases. First, a child that prints the wait string as its very last line and exits immediately; it must be reported as found, repeatedly. Second, the same with a fail string on stderr and checkStdErr set. Third, a child flooding stderr with checkStdErr off must not hang. Fourth, a child whose output never closes must still time out within roughly `timeOutSeconds`. Finally, the wait-for-exit path should capture trailing output without relying on the fixed delay.